Opening a second save-diagnosis window makes it refill the image list that all of these windows share. That swaps the images out from under any window that is already open and using them. The shared images should be loaded once and stay stable for every instance.

Today `_imageList` in TpuWndSaveDiag is static, so all instances share it. Yet every constructor calls FillImageLists unconditionally after InitializeComponent. Each new window therefore replaces the list that the other instances are still using. Any control bound to the earlier list may then point at an object that has been replaced, and possibly disposed, depending on what FillImageLists does. The fix is to fill the list only when `_imageList` is still null, so the first constructor populates it and later ones reuse it. I also update the summary comment to say that.

I choose a null guard over making the field per-instance because the sharing looks intended and a single list avoids rebuilding images for every window. Two windows constructed at the same moment on different threads could both see null. Windows Forms construction probably happens on the UI thread, though that still needs a check. A test should construct two windows and check that the second leaves the same `_imageList` instance in place.